Hard-coded values are scattered through the view models and the Xbox Live client: refresh intervals, the DVR upload folder names, status codes and response strings. They should be defined once and used everywhere. Adverts in the slot list should also appear only after the configured start position, not from the first non-zero slot.

In this view model the advert check sets _NeedInsertAdvert whenever _CurrentSlotPosition is a multiple of _AdvertFrequency and greater than zero. That ignores _AdvertStartPosition, which the earlier branch of the same condition probably already uses. So when the start position is large, an advert can still land at an early multiple of the frequency. I will compare against _AdvertStartPosition instead of zero. The edge case is a slot exactly at the start position: the strict greater-than excludes it from this branch, so I need to check that the preceding branch covers it. The folder helper returns the literals "DVRXBOX/Screenshots" and "DVRXBOX/Gameclips". I will route these through GameTubeConfiguration constants so that uploads and other code share one definition.

The same cleanup runs elsewhere. The IsTimeToRefresh copies compare against 3600 seconds and will use REFRESH_MEDIADATA_DURATION. The Xbox Live client will use PERMISSION_DENIED and RESPONSECODE_SUCCESS. The constants must keep the current values. A test should pin down the folder strings per share type, and that no advert is inserted at or before the start position except by the first branch.